When a PDF merge gets two download URLs that end in the same file name, both downloads are saved to one path inside the merge's folder. The second download overwrites the first, so the merged PDF comes out wrong. Each download needs a file of its own.

DownloadAndMerge names a folder with a millisecond timestamp, which keeps concurrent merges apart. Inside that folder, though, each download is saved as Path.GetFileName(url). Two URLs with the same last segment, even from different hosts or paths, end up at the same savePath + fileName. The merge then reads one file twice and loses the other. The comment at the top of the method states this sharing plainly.

The simplest fix is to prefix the name with the download's position, using listFile.Count before the path is added. That count is unique within one merge and keeps the order readable. I prefer it to a GUID, and I would not hash the URL. The other download-and-merge routines have the same pattern, so they get the same prefix, and the comment needs rewording. A test should serve two PDFs under the same file name and check that the merged result holds both pages.